The Matrix value never appears in the left-bottom corner overlay of non-scout CT images, although a Matrix entry is configured for that corner. Readers of the overlay expect the matrix size next to the other scan parameters, so it should appear.

The corner list registers Matrix with display label "Matrix" and property name "Rows" in the left-bottom corner. The formatting code picks its branch by comparing cornerInfoVerName with "Matrix". That name is probably filled from the property field, which would be "Rows", so the branch never matches and nothing is printed. I change that comparison to "Rows" and keep the configuration entry as it is. Renaming the property in the configuration to "Matrix" would be the other option, but it likely breaks the lookup, since the value really comes from Rows.

In this file I only drop the comment above the Matrix entry. It repeats what the entry already says, and the matching comment in the formatter goes too. The branch is still gated by IsNotSocutSerieTypeInCT, so scout series stay without a matrix. The test sets ScanSeriesType to "Axial" and asserts that GetLBInfo contains "Matrix 2". That pins down both the label and the Rows value for a non-scout series.